A fresh value filter hides every row until some value is chosen, and removing the last chosen value blanks the grid again. A filter with nothing chosen should not filter at all: every row should show, just as when no filter exists. The docs should say so too, and should be clear that Values lists the values the rows hold.

Right now ValueFilter's Filter method keeps a row only if _allowedValues contains the row's selected value. An empty set therefore excludes everything, and the comment there says exactly that. A grid bound through a new filter starts empty, and clearing the choices empties it again, even though IsFilterApplied is false. I make the predicate let a row through when allowedValues.Count is zero, and otherwise test membership as before. The predicate already receives the same HashSet on every FilterChanged signal, so the count check always sees the current state. I don't need a separate observable or a switch between the filtered and unfiltered streams.

I update the comments to match: the Filter comment, the Reset summary (clearing now shows every value), and the IValueFilter.Values doc, which wrongly says it streams the chosen values. The test should pin three things. All three rows show at the start with IsFilterApplied false. Choosing BTC narrows the grid to rows 1 and 3. After the rows change and BTC is removed, the one remaining row (id 3) shows, not an empty grid.